The temperature boxes on this form accept any value above -200 and up to 199.99. The lower end is therefore looser than the upper one. Entries such as -199.995 or -199.999 pass the check, and once scaled by 100 they round past -19999 hundredths. The positive side can never go past 19999. The accepted range should be symmetric, from -199.99 to 199.99 inclusive, for every setpoint and user-limit box, and from -199.99 to 0.00 for the minimum relative correction. It also has to match the other forms that validate the same registers.

Every Return-key and leave handler on this form checks its box with an XOR of two comparisons. The first is that the parsed value is at most 199.99, or at most 0.00 for Tb_Temperature_MinRelativeTempCorrection. The second is that it is at most -200. XOR is true only when the first holds and the second does not, so the accepted set today is -200 < x <= 199.99. The upper bound matches the two decimals that a scale of 100 can carry. The lower bound does not: anything strictly between -200 and -199.99 gets through.

This matters because of how the value is written. The handlers scale by 100 and convert to Int16, so an entry like -199.999 becomes -19999.9 and rounds to -20000. On the positive side, 199.99 is the most that passes, so the largest magnitude is 19999. The negative side therefore reaches one step further than the positive side, and it only does so for inputs with more than two decimals, which the bounds are otherwise meant to exclude. For the minimum relative correction, multiplying by -100 turns a lower-end value into 20000 instead of 19999.

The fix is to make the second comparison strict against -199.99, so that XOR accepts exactly -199.99 <= x <= 199.99. I could rewrite each condition as a plain && with >= -199.99, as another form already does with > -200, and that would read more clearly. But this form and two of its siblings use the XOR idiom throughout, and the comments explain it in those terms. Changing only the bound keeps the logic identical in shape and keeps the edit small across many handlers. The two forms are logically equivalent, so nothing else in the handlers needs to move.

On edge cases, the text "-199.99" parses to the same double as the literal -199.99, so the boundary value compares equal and is accepted. Any value even slightly lower, such as -199.991, is rejected. -200 and below stay rejected, as before. The upper side is untouched: 199.99 passes and 200 fails. For the relative correction, 0.00 still passes and anything positive still fails, while the lowest accepted value becomes -199.99. Parsing still uses the current culture, so that behaviour does not change. A value that fails to parse still goes to whatever the surrounding catch does today.

The comments that describe the range as "above -200" are now wrong and need to say "from -199.99". That includes the explanation under the day heating setpoint of why the XOR works, which has to describe the new lower test. The same registers are validated on other forms, some with XOR and some with && and > -200, and those need the same bound so the forms cannot disagree. Any warning text that quotes the allowed range probably also needs a look so that it states -199.99 rather than -200.

A test should drive each handler, or a shared helper if one is factored out for testing, with a set of boundary values. The values -199.99 and 199.99 should be accepted. The values -199.991, -199.995, -200, 200 and 250 should be rejected. For the minimum relative correction, -199.99 and 0 should be accepted and 0.01 and -200 rejected. It should also check that an accepted -199.99 writes -19999 hundredths, and 19999 after the negation for the correction box.